The Project Explorer's actions no longer fit the reworked action model. Each cut, copy, paste, delete, rename, properties, sort, create-directory, up and down action, and each branch-provided item, currently says how it should be drawn (a big button, a big image button, a menu entry). The model now wants each action to say where it may appear. The explorer's own visibility logic also still checks for the old right-click menu container type, so the tree and list context menus no longer go into context-menu mode. These actions need to appear in both the explorer's tool strips and its right-click menus again, with their current enabling rules unchanged.

Today every context action in this part of the explorer is declared with EActionItemDisplayType.BigButton. That covers cut, copy, paste, delete, rename, properties, the "ActSortContext" parent and its five sort and shuffle sub-actions. "ActCreateDirectory", "ActUp" and "ActDown" use BigImageButton. The branch actions are yielded with Menu for context items and BigButton for menu items. Two visibility paths test whether the container ID is PE_TREE_CONTEXT_CONTAINER_ID or PE_LISTVIEW_CONTEXT_CONTAINER_ID and whether t equals EActionContainerType.RightClickMenu, and only then switch into context-menu mode.

The cause is the rework of the action enums. The container registration now declares the two edit and tool strip containers as EActionContainerType.TOOL_STRIP and the tree and list view containers as CONTEXT_MENU. The display type likewise moves from describing appearance (Image | Text, BigButton) to naming placements. The old members are going away, so RightClickMenu and BigButton no longer mean anything here. Even if a leftover value still compiled, a check against a container type the explorer never registers would stop the context menus from ever entering the branch that handles context-menu mode.

I could map each old value to a single new one, for example BigButton to TOOL_STRIP. That would quietly drop these items from the right-click menus, and the whole point of the "Context" actions, with their per-container CheckEnabledFunction, is to live in the tree and list view menus. The display type is combined with | elsewhere, so I give every one of these actions TOOL_STRIP | CONTEXT_MENU. That states both placements, and the CheckEnabledFunction lambdas keep deciding per container, unchanged. The same combination goes on the "1_" branch menu items. The "0_" branch context items become MENU, which keeps the separate group prefixes so the two lists still never merge under one owner group name.

The sort sub-actions need care. They are attached with AddSubAction to sortActionsM, and the container loop reaches only the parent. If the children carried a narrower placement than the parent, opening the sort entry in a context menu could show an empty submenu. So a1 through a5 get the same flags as the parent. "ActRenameContext" has a null icon. That was fine for a button style and stays fine for a placement flag, but it is worth a quick look at how the tool strip renders an item without an image. The visibility comparisons simply switch to EActionContainerType.CONTEXT_MENU, matching what the container registration now declares.

Other code also has to follow. The edit tool strip actions in the companion file move to TOOL_STRIP, and ShortcutKeys becomes an int there. Any remaining caller in the project that still uses BigButton, BigImageButton, Menu, Image, Text, RightClickMenu, ToolStrip or ContextMenu needs a search and the same translation. So does whatever turns a display type into an actual control, which probably has to test for flags rather than compare for equality.

A test should pin down that a tree or list view container registered as CONTEXT_MENU takes the context-menu path in both visibility functions. It should also check that the context, directory and up/down actions report both TOOL_STRIP and CONTEXT_MENU, so a later narrowing does not silently drop them from either place. The new ordering test covers group and sort order of strip entries, which these actions rely on for the "1_CCP", "2_Delete" and "-1_UpDown" groupings.